Running the packaged program with an argument it doesn't recognize, even just `--help`, silently starts the authoring stdio loop, which then waits on standard input. Users get no help text and no error. Also, unpacking of the bundled assets is attempted even in builds that don't ship them. Wanted: with no arguments, the authoring loop runs as before. Host switches still go to the host after the bundled assets are ready. Any other argument goes to the host's own parser, so help prints and bad arguments are rejected. Unpacking should only happen when a packaged build actually carries its asset manifest.

Today `main` checks argv for a host switch (`--stdio`, `--mcp`, `--transport`, `--serve`, `--local-agent`, `--self-test`, or `--transport=...`). If it finds one and `MELRONOR_ROOT` is unset, it calls `tryMaterializeBundledMcpRoot()` and sets the variable from the result, then calls `Melronor.Host.HostProgram.main`. Every other argv falls through to `runAuthoringStdio()`. That fallback is the problem. `--help`, a typo, or an option the host would reject all land in a loop that reads JSON requests from standard input, so the process looks hung.

The fix is in the final return. I run the authoring loop only when `argv.Length == 0` and send anything else to `HostProgram.main(argv)`. I leave the host-switch list alone and don't extend it with `--help`. The host's parser already knows its own options and error messages. Duplicating that knowledge here would drift. The cost is that non-switch arguments skip the asset setup, but help output and rejection don't need the assets.

For the materialization, I want the decision to depend on what is on disk. I build `assets` under `AppContext.BaseDirectory`, look for `asset-manifest.json` there, and call `TryMaterializeBundledMcpRoot(baseDir, assetDir, manifestPath, null)` only when that file exists. Otherwise `local` stays null and `MELRONOR_ROOT` is left unset. That way a dev build without bundled assets doesn't try to unpack anything.

Two helpers support the unpacking. `ar` computes a content hash of the bundle: SHA-256 over the manifest bytes, then, if the sidecar source directory exists, over each `.py` and `.fsx` file (extension compared case-insensitively). The files are sorted ordinally, and each contributes its file name plus a newline, then its bytes. The result is the first 12 lower-case hex digits. The ordinal sort keeps the hash independent of directory enumeration order, and the name prefix means a rename changes the hash even when the content does not. A missing sidecar directory just hashes the manifest alone. `copyAssets` walks only the `docs` and `examples` trees of the source root, recursively. It turns each file's relative path into forward-slash form and resolves it with `ResolveAssetPath` against the target root, so every copy stays inside it. It creates parent directories and overwrites existing files. Whether `TryMaterializeBundledMcpRoot` wires these in as I expect still needs a look.

The authoring loop keeps its contract. It reads one JSON request per line and skips blank lines. It dispatches `simulate` through `withDiagnosticOutput` so stray writes go to standard error, and calls `officialProbe` for `probe`. Any other method throws "Unknown method: ...". Each answer goes to the `Console.Out` captured before the loop: `{id, result}` on success, or `{id, error}` carrying the exception message. `id` stays null if the line doesn't parse or has no `id`. `cleanupProbe` runs in a `finally` at end of input. I also add a public `Main` that forwards to `main`, for callers that look for the conventional entry name.

Tests should pin down the following:
- An empty argv enters the authoring loop and answers a request.
- `--help` and an unknown argument reach the host parser instead of blocking on stdin.
- With `MELRONOR_ROOT` unset and no manifest, a host switch leaves the variable unset.
- `ar` is stable regardless of file order, changes when sidecar content, a sidecar file name, or the manifest changes, and ignores other extensions.
- `copyAssets` copies only `docs` and `examples` and overwrites existing files.